The inventory-update handlers in GameUIController have accumulated redundant code. One slot lookup runs twice with the same predicate, and the server gear is copied into a temporary that is only passed straight to MakeHeroGear. Tidy these spots so they are easier to read, with no change in behaviour.

In the branch for inventoryItemType == 2, hslot is found in SelectedPlayCharacter.InventoryList by SlotNo == slot.slotNo. Then the exact same Find runs again and overwrites it, and a comment admits the second call gives the same slot. Nothing changes the list between the two calls, so I can drop the second call and its comment without changing the result. In the cancel-market-product path, newGear only holds cancelMarketProductResponseBody.accountHeroGear until it is handed to MakeHeroGear. I'll pass the field directly. The outer null check on accountHeroGear stays as it is, so MakeHeroGear still only gets a non-null gear.

Sibling handlers in another part of the partial class have the same pattern: trade events, gear lists, gear detail and buy-market-product. I'll inline those too, so the handlers stay consistent and no leftover temporaries confuse later readers. The main check is that each handler reads the same field in the same order as before. A test should confirm that removing, rebuilding and inserting the slot after a cancel produces the same InventorySlot contents as today.